At the main menu, the left and right side shelves already respond to a tap even though the upper shelf is still up. These are the shelves that hold the main board, the badges and the endless board. They should belong to the upper shelf instead. They should come into view only once the upper shelf has been pulled down, and closing a side shelf should bring the player back to that pulled-down view rather than somewhere else. The shop windows along the street also sit too close together and need more room between them.

Right now `SideShelf` builds each turned root with `Build.Obj (rootName, null, x, 0, -0.5f)`, so the root has no parent. It stays fixed at world height 0 in front of the camera, whatever the upper shelf is doing. Because nothing ties it to the upper shelf, its handle can be reached from the plain menu. Pulling the upper shelf down then has no effect on where the side shelves are.

My fix is to pass `vpolka` into `SideShelf` and make the root its child. The shelves then travel with the upper shelf and come into view when it is pulled down, which is GUI mode 5. I could leave the roots at top level and hide or block them by checking the GUI mode. That would need extra state to keep in step with the shelf's motion, while parenting gives the right placement for free. The parented root no longer starts at height 0. I set its world position directly, to x, 0.5970412 and -0.5, so it sits at the right place relative to the upper shelf's rest pose and drops into view with it. Setting `transform.position` rather than a local offset keeps that placement independent of `vpolka`'s own position.

One edge case needs checking. The turn and the scale of 100 are still assigned through `localRotation` and `localScale`, so they now stack on top of `vpolka`'s transform. If `vpolka` has any rotation or scale of its own, the sideways slide and the handle's swipe distance would change. The handle's z of 0.53 sits under a parent that undoes the root's scale, and I still need to confirm that this holds once there is an extra parent. I also need to make sure that when a side shelf closes, and when the badge pop-up closes, the GUI lands back in mode 5 rather than the plain menu. The comments on the side shelves should say all of this.

Separately, I'm raising `WindowSpacing` from 1.5 to 5 so the windows along the street are further apart. `StreetDepth` stays as it is. I still need to check whatever positions or camera stops are derived from that constant against the `windowStop` and `windowContinue` frame tables.

For tests, the badge flow should be adjusted. Tapping the left handle straight from the menu must leave the left shelf hidden. After a tap that pulls the upper shelf down and a short wait, the same tap must open it. After the right shelf is swiped shut, the `GUIScript` on "GUILayout" should report mode 5. Alongside this, the leaderboard's player place is being recomputed after sorting, and its test about a rival passing the player will ride in the same suite.